Looking up a shop, or a shop class, by its number returns the wrong record or nothing at all. The lookup ignores the number on the object being filled in. Each lookup should fetch the row matching the object it is given, so callers get correct details.

In both lookup methods the `@bh` parameter comes from somewhere other than the object being populated. The shop query binds `this.bh ?? ""`. The shop-class query binds `bh ?? ""`. The results are then written into `shops` and `shop_class`, with `shop_infor` read into `newcontent` and `classname` copied onto `shop_class.classname`. If the instance's `bh` is unset or belongs to a different record, the select against `almetra_cms_shops` or `almetra_cms_shop_class` matches the wrong row. It may also match no row, and then `Rows[0]` fails. The callers clearly mean to key on the object they pass in.

I'll bind `shops.bh` and `shop_class.bh` directly. I'll drop the `?? ""` fallback, because an empty key only hides a missing value behind a query that matches nothing. I still need to check how `AddWithValue` handles a null `bh` on these objects, and whether callers always set it. A test should look up two different records through the same instance and check that each returns its own `shop_infor` or `classname`.